Every numeric price cell in the Market Watch shows five decimal places, whatever the symbol. A symbol quoted to two or three digits therefore shows wrong, padded prices. Each row's prices should use that symbol's own digit count, and text cells such as the daily change should still show as they are.

Today the price cell's TextBlock binds its Text to the column's bindingPath with a StringFormat of "{0:F5}". So any numeric value is rendered with five decimals, and strings like DailyChangeText pass through unformatted. A single Binding cannot see the row's digit count. But each MarketSymbol row already carries Digits, which defaults to 5, so the format should come from there. I'll swap the binding for a MultiBinding over bindingPath and "Digits", with a converter, PriceTextConverter, that formats a double as "F" + digits using the invariant culture.

The converter has to cover a few edge cases. Anything that isn't a double with an int Digits falls back to ToString, which keeps string columns and nulls working. I pick invariant culture so that prices don't shift their decimal separator with the locale. Five-digit symbols should render exactly as before. Tests should pin down three things: a double with Digits 2 and with Digits 5, and a string that passes through untouched.